The fade entry points of Ui_Loading, colorOut and colorIn, sit in a different partial file from the fade state and fields they depend on. The two methods also reach the shared instance through different accessors. The fade API should live in one place and use one instance lookup, so the "only one fade at a time" rule is easy to follow and maintain.

Today colorOut starts its coroutine through SharedInstance() and builds it with CreateFadeRoutineAuto. colorIn goes through Instance2 and CreateFadeInRoutine. Both check and set the static fadeRoutine, which is declared in another partial file. Instance2 itself is defined in yet another file on top of Singleton<Ui_Loading>.instance. The shared guard, the serialized fields, the instance accessor and the two public fades are spread out, so it is hard to see that they share state. I could just change one accessor in place, but the scattering would stay. I'd rather move colorOut and colorIn next to fadeRoutine and the fields. That file also gets an Awake that registers MonoSingleton<Ui_Loading>.Instance, so every static call goes through one Instance2.

The guard has to keep its semantics. A call made while fadeRoutine is non-null returns at once and never invokes its onEnd. fadeRoutine is assigned before StartCoroutine runs. colorInOut starts the fade-out from the fade-in callback, so I still need to check that fadeRoutine is cleared before onEnd fires. Otherwise the chained fade-out would be dropped. Any static call made before Awake now depends on that registration. The remaining accessors here, GetLoadingUi and GetLoadingScreen, also need a look. Tests should check three things: a second fade started during a fade returns without calling its onEnd, colorInOut runs both callbacks, and colorIn and colorOut act on the same instance.